When the size/point popup editor opens on an owner edit whose value is not a Point, PointF, Size, SizeF or gPoint (for example a null or unrelated value), closing the popup still writes the XY input's value back into the selected object. That silently overwrites data the user never edited. Closing the popup should only write a value back when a recognised value was loaded into it.

Right now QueryPopUp inspects defControl.OwnerEdit.EditValue and loads the XY input only when it is one of the recognised point or size types. QueryCloseUp always assigns m_inputControl.EditValue to SelectedObject, with no check. So if the owner held something else, or there was no OwnerEdit, the close pushes back whatever was left in the input, probably a stale value from an earlier popup or a default. I'll record, at popup time, whether the owner value matched one of the five types, store that in a field on the repository item, and gate the write in QueryCloseUp on it. That keeps the type list in one place instead of re-testing the current value on close, when it may already have changed.

Edge cases: OwnerEdit can be null, so the type check has to handle that, and a popup with an unrecognised value must leave SelectedObject alone. A test should open and close on a null or unrelated value and confirm SelectedObject is unchanged. It should also confirm that a Point value still round-trips.